The headless player can tap, drag and look, but there are gaps. It cannot type into a text field, so flows such as naming a saved map in the level builder cannot be driven. Commands that belong to other areas, like those for what the phone and its SDKs send to the game, are reported as unknown. Debug-only UI cannot be reached. A tap also seems not to settle before the next command runs. I want all of this to work so whole scenarios can be scripted.

Today, Player's command switch handles tap, drag, look and quit, and anything else prints "unknown command". Start resets the Engine and sets the data path, but nothing lets a run count as a debug build, so items gated on debug builds, such as the performance display, stay out of reach. A tap queues the input and ticks once. The press probably needs one frame and whatever it triggers needs a second, so I'll add another Tick after the first.

For typing, I'll add a "type" command. Its first word names the field, and the rest of the words are joined with spaces to form the text. The command looks for an active object with that name that has a tk2dUITextInput, sets its Text directly the way the phone keyboard would, and ticks once. If no such field is found, it prints a clear message and does nothing. I don't want Player to know about every area's commands, so the default case first offers the words to ServicesRegistry.Execute and prints "unknown command" only when that returns false. That Execute still needs to be written. Debug mode is turned on by GAME_DEBUG=1 right after Engine.Reset, so the reset can't clear it. Tests should check that typed text with spaces reaches the named field, that a missing field gets reported, that service commands reach the registry, and that debug UI appears only when the variable is set.